When several list boxes use the selection-observer attached behaviour, they interfere with one another. Observers are keyed by the list's Uid, and lists with the same Uid (often the empty default) share one entry. The last view model registered receives the selection-changed notifications of every such list, while the others are never notified. Each list box should notify its own observer, whatever its Uid, so that each view model's SelectionHasChanged reflects only its own list.

Today the static Observers dictionary maps a string, the ListBox's Uid, to an ISelectionObserverVM. OnSelectionObserverChanged stores the new observer under listBox.Uid. HandleListBoxSelectionChanged looks up lb.Uid and sets SelectionHasChanged on whatever it finds. Uid is rarely set in XAML, so most lists share the empty key. Registering a second list overwrites the first list's entry. After that, a selection change in either list flags the second view model and never the first. The doc comment even admits that lists with the same Uid share one entry, so this is a known limitation rather than an accident.

I could require every list to have a unique Uid or generate one, but that pushes bookkeeping onto the XAML and is easy to forget. Keying by the ListBox instance itself needs no cooperation from callers and gives exactly one entry per control. The removal branch keeps its guard: it removes only when the stored observer is the same reference as e.OldValue, now checked against the list's own entry. The doc comment must change to say entries are per list.

A strong reference to the ListBox in a static dictionary keeps the control alive until its observer is cleared. That risk already exists with observer references, but it probably deserves a later look. The change also doesn't stop the handler being attached again when the observer is replaced. A test should bind two list boxes with default Uids to two observers. It should then change the selection in each and check that only the matching observer's SelectionHasChanged becomes true.